The HSI instrument form's code is hard to follow because many names say the wrong thing. The field that picks pilot or copilot data is called adfMode. The power-off cover group is called sldHSIVoRDc, and the arc slider is called sldMini50. The TO/FROM routine is setAPAltSel, the time-to-station routine is SetVS (with parameters named VS and GS), and the key handler is DropKey. I want each of these named for what it actually does, so the read tick can be reviewed and changed safely. Behaviour, saved settings and the shared instrument tests must all keep working unchanged.

Right now the read tick branches on `adfMode == pilotSide` and `adfMode == copilotSide` to choose between pilot and copilot heading, course, deviation, TO/FROM, source, DME, speed and distance. It has nothing to do with the ADF. It is the display side, loaded from the ini in get_Settings. The other names mislead in the same way. `sldHSIVoRDc` is the group whose visibility is set to `!isPowered`, so it is a power cover. `sldMini50` is the slider that `setADFStandby` drives from `HSIData.Arc` and that NAVTune sets to 0 or 1, so it is the arc. `setAPAltSel` takes the TFPilot/TFCopilot value and decides course pointer, distance and minutes visibility, so it is a TO/FROM handler. `SetVS(VS, GS)` gets speed and distance, and a comment currently has to explain that mismatch. `fixDISSpd` caps distance at 999.9.

The fix is a pure rename. I'll use displaySide, powerCover, sldArc, setToFrom, setTimeToStation(speed, distance) with a local `minutes` instead of `FPM`, capDistance(distance), setArc(arc), and nD_KeyDown for the key handler, matching the existing nD_MouseDown and nD_MouseUp. Once the parameters are named properly, the "as called, VS receives the speed" caveat in setTimeToStation can go. The note above the TO/FROM call should then name setToFrom. The remark that it reads last tick's sldNavSource still holds, since the order of the calls does not change.

Several things must stay exactly as they are. The ini section and key strings passed to ReadInstrumentIni are untouched, so existing settings files still load. The default for displaySide stays the same string. The GetObject lookup strings for the instrument elements are untouched; only the C# field names change. sldArc stays static like the ADF needle sliders. All comparisons stay the same: `toFrom==1 && sldNavSource.Value < 2`, `speed > 1 && distance > 0`, `h > 99`, and `distance >= 999.9`. I'm deliberately leaving `adfModeLock` alone. It is a different field whose meaning I haven't pinned down, and renaming it alongside displaySide would blur the point of this change. I'll also drop the redundant `(Screen)` cast in the position-saving code, since `Screen.FromControl` already returns a Screen. That changes nothing at runtime.

I considered a broader cleanup, for example merging the repeated pilot/copilot if-chains in the read tick into a single branch. But that would change structure, and possibly behaviour where one chain lacks an else. The speed and distance chains only assign when the side matches one of the two values, while the course chain falls to copilot on any other value. Renaming alone keeps each chain's exact semantics.

The main risk is anything that refers to these members by string rather than by symbol. The key handler is wired twice in InitializeComponent, on nD.KeyDown and on the form's KeyDown, and both need the new name. The shared test base takes handler names as strings; HsiTests' KeyHandler override currently says "DropKey" and must become "nD_KeyDown", or the reflection lookup will fail. I should search the project for any other string references to the old names, such as other tests or serialization, before calling this done.

Tests should pin down that nothing observable changed. The existing EveryProgramTests run against HsiForm should pass once the key handler name is updated; they probably cover zoom, resize and save on key press. It would also be worth checking setTimeToStation directly: 150 at 100 should show 1 and 30, a speed of 1 or no distance should show the fixed text, and capDistance should return 999.9 at or above that value.